After a kingdom's first level-up, the kingdom walkthrough can stall partway instead of running through to its last step. Afterwards, the kingdom menu should be left on top, with Back returning to the kingdom popup. Players should be able to finish the walkthrough and then leave it normally.

Today `KingdomLevelTutorial` and `KingdomLevelTutorial_General2` launch the first two general steps through `LaunchTutorialMenu`, which always reuses or pushes a `TutorialMenu` on the overlay stack. The steps after them, starting with tribute, are probably highlight and interaction tutorials that live on the primary stack over `KingdomMenu`. So the chain begins on one stack and continues on another. The overlay tutorial is probably left behind, or the next step ends up under it, and the walkthrough stops. I'll add an optional `parentOnTop` argument, defaulting to false, so that every other caller keeps its overlay reuse unchanged. When it is set, the tutorial is pushed onto, or reused from, the primary stack instead. I'll pass it from these two launch calls. Moving everything to the primary stack would change behaviour for callers that depend on the overlay.

The success return still has to gate `TutorialRunning` the same way it does now. I'll write a test that raises the hero to level 13 when below it and resets the kingdom tutorial steps. It then collects any tribute that is due and raises the home kingdom to level 1. From there it presses confirm until `KingdomPowerComplete` is recorded, with a cap of 15 presses. The test then asserts that no tutorial is active, that `KingdomMenu` is on top, and that Back leads to `KingdomPopupMenu`.